In the PIC32 RS485 bootloader's device check, the buffer that receives the device's reply is named `sendData`. Anyone reading it will think it holds outgoing bytes. It should be renamed so the name says it is the received reply, without changing behavior.

The check sends the 0xC1 command through `comPort.Send(checkCmdArray, 1, 2, out sendData)`. When that succeeds, it reads the CPU family from index 1 of the out buffer and, when `isShowMsg` is set, logs indexes 0 and 1 as the "Receive" values. So the out parameter holds what came back from the device, not what went out. The name `sendData` says the opposite. I'll rename it to `rxBuffer` and change every use within this block: the declaration, the `out` argument, the `cpuFamily` read and both format arguments.

Nothing else changes. The command array, the expected length, the index reads and the range check on `cpuFamily` all stay as they are. The DSP bootloader is getting a similar naming cleanup, with `psuType` becoming `device`. No new test is needed. Existing coverage of the device check should pass unchanged, and the logged Receive text should be identical.